When a vote has no voters, the "no voter" message box can pop up several times, stacking copies while the first is still open. A vote begun through the start-vote command also may not show the box again if it ends with no voters. The box should appear exactly once for each vote that has no voters.

NoVoterExecute sets the slogan and disables start and stop. It then starts a task that checks `show`, calls MessageBox.Show, and only then sets `show` to true, before sending Sendcmd_VoteControl. MessageBox.Show blocks until the user closes it, so the flag stays false the whole time the box is open. Any further call to NoVoterExecute in that window starts another task that also sees false and opens a second box. The fix is to set `show` before opening the box, so the first task claims the flag at once. I keep the box in a background task because the comment requires the control command to go out without waiting for the dialog.

The flag is written from thread-pool tasks and cleared by the start methods. I make it volatile so each task reads the current value rather than a stale one. The comment says the start methods clear the flag, but StartVoteExecute does not. Without that reset, a later empty vote started through it may never show the box, so it has to clear `show` at its start. I still need to check that every other start path also resets the flag.

A test should check two things. Two calls to NoVoterExecute before the first box is dismissed must produce only one box. After StartVoteExecute, a new no-voter event must show the box again.